Result and error codes are spelled differently across the signage, flat-content and telop processing code. Signage actors check `Ok`/`NG`, flat-content actors check `OK` and `RC_COMMERR`, and telop checks `SUCCESS`. Each module also keeps its own error-detail enum. Reading or changing a success check means remembering which spelling belongs to which communicator, and a shared error detail cannot pass cleanly between modules.

The signage schedule-loading actors should use the same result and error-code vocabulary as the other processes. Every success, failure and duplicate-content decision must behave exactly as it does today.

In these signage actors, each `Run` override follows the same pattern. When the actor data is of the expected type, it first sets `_response` to an Ok response. It then fetches each XML path with `Client.GetFile` and wraps the reply in a `SignageResponseData` built around the matching info XML (day, schedule or weekday). It stops at the first reply whose `CommResult` is not Ok. The return value is true only if the last response is Ok at the communication level and `ExecuteResult` is true. In the first actor, unexpected data types get an `NG` response, so `Run` returns false. A later method treats one failure as success: an Ok communication combined with the "content information already exists" error code. The Japanese comment explains why: a duplicate registration in the content_list.xml files would otherwise make the upload fail.

The problem is vocabulary, not logic. The signage communicator's `ResultCode` uses `Ok`/`NG`, flat-content uses `OK` and `RC_COMMERR`, and the telop communicator uses `SUCCESS`. The surrounding code is moving to one naming (`Success`, `Error`, `ConnectFailed`). Error details are also moving to a single `FlatContentXml.ErrorCode` enum, replacing `SignageXml.ErrorCode` and `TelopXml.ErrorCode`. `SignageResponseData.ErrorCode` and the process data's `SignageErrorDetail` are being retyped at the same time. Once that happens, this file no longer compiles against the old names, so it has to follow.

I could put a small mapping layer in each module that translates the old names into the shared ones. That would keep the three spellings alive and add conversion code at every boundary, which is exactly the confusion I want gone. A straight rename inside the actors is simpler: `Ok` becomes `Success` and `NG` becomes `Error`. The duplicate-content check compares against `FlatContentXml.ErrorCode.AlreadyExistInfo`. The control flow, the break-on-failure loops and the return expressions stay as they are.

The edge cases are about meaning, not syntax. With an empty path list, the initial `Success` response stands, so `Run` still returns true, and the comment describing that remains accurate. The riskiest spot is the duplicate-content check. I still need to confirm that `AlreadyExistInfo` corresponds to the same result code the server sends for "already exists". If it does not, uploads would start failing on duplicates again.

The fallback when no XML was parsed also changes, from `Unknown_Uncategorized_Error` to `Empty`. That comparison still cannot match `AlreadyExistInfo`, so the check remains false in that case. Any other code that tests for the old unknown-error value, though, probably needs a look. I also want to confirm that `Error` plays the same role `NG` did wherever it is inspected.

Beyond this file, every other signage actor that constructs `SignageResponse(ResultCode.Ok)` or compares against it needs the same treatment. So does anything that reads `SignageErrorDetail` and switches on the old enum members. The compiler will catch most of these, but switch statements with default branches could silently change behaviour, so those are worth searching for.

A test should pin down the following:
- An empty path list makes `Run` return true.
- An unexpected actor data type makes it return false.
- Loading stops at the first non-`Success` reply and returns false.
- A `Success` reply with `ExecuteResult` false returns false.
- A `Success` reply carrying the already-exists error code makes the duplicate check return true.
- The same error code paired with a failed communication result does not make that check return true.